The test suites each carry their own helpers for building an inactive scene object and activating it under the game's container. The Platform copies also step a frame on activation, and the others probably do not. Tests should share one helper and behave the same way whichever suite they are in.

This pause test builds its window with unqualified Root and Activate calls. They probably come from a helper local to the Round tests. Platform's Scene class has its own Root, which creates an inactive GameObject with the given components. Its Activate injects every MonoBehaviour, sets the root active, then runs game.Frames(1). One of the Shop tests calls Activate and then steps a frame itself. I am moving the shared pair onto TestGame and qualifying the calls here, leaving the test body as it is. I also drop Scene.Root and Scene.Activate.

The risk is the frame. The shared Activate should do what Zenject's SceneContext does: inject, then awake, with Start waiting for the next frame. It should not step on the caller's behalf. So the Platform callers that relied on Scene.Activate stepping a frame, such as the toggle tests and the modal window setup, need an explicit game.Frames(1). I still need to check whether the Round helper stepped a frame. If it did, this pause test may need one before it opens the window. The test should keep proving that pausing stops the round and that it resumes after a three-two-one countdown.